The main game class in RocketNarwhal spells out full namespace paths for common XNA types. Every colour reads as Microsoft.Xna.Framework.Color.White or similar, and the audio engine, wave bank, sound bank and gamer services component fields are written out in full. Nearby types such as Vector2, Rectangle, Texture2D and Cue are already written short. The long names make the draw calls hard to scan and give the file two styles. I want this class to use the short type names throughout, with no change to what is drawn, played or loaded.

The class mixes two ways of naming XNA types. Most of it uses short names: Vector2, Rectangle, Texture2D, SpriteBatch, SpriteSortMode, BlendState, SpriteEffects and Cue. A few spots spell the namespace out in full. The audioEngine, waveBank and soundBank fields are declared with Microsoft.Xna.Framework.Audio, and gamerServices with Microsoft.Xna.Framework.GamerServices. Every colour is also fully qualified. That covers the Clear in Draw, the tint in each background and backer Draw, the text colour in each DrawString, and the Snow and SlateGray choice for menu items. The long colour names are what push the spriteBatch.Draw lines far off screen.

Short names compile only if the namespaces are already imported. Cue, Vector2 and SpriteBatch are used bare in this file, so the using directives for Microsoft.Xna.Framework, its Audio namespace and its Graphics namespace are probably at the top already. I still need to confirm that before relying on it. GamerServices is the one I'm least sure of. Nothing else in the file obviously uses a bare type from that namespace. If its using directive is missing, I'll add it at the top of the file rather than leave one name qualified.

The main risk is ambiguity, not behaviour. If the file also imports System.Drawing or another namespace with its own Color, bare Color will not compile. That conflict may be why the colours were qualified in the first place. So I'll check the using block for any second Color and for a second AudioEngine, WaveBank or SoundBank. The field named soundBank sits beside the type SoundBank, and audioEngine and waveBank likewise. C# tells these apart by case, so the field names can stay. If a conflict does turn up, a using alias is the fallback. It costs less than keeping the long names at every call site.

I'll change only the type names and keep everything else on these lines as it is. That includes every layer depth (0 for backgrounds, 0.1 for backers, 0.9999 and 1 for text and icons), every rectangle, every origin and scale, and the FrontToBack sort mode. The existing comments about depth ordering and the A button offsets still describe the code correctly, so they stay. I won't tidy the repeated MeasureString calls or the magic numbers in the same pass. Folding a refactor into a naming cleanup would make it harder to confirm that nothing visible moved.

Because the type names point at the same types as before, there is nothing new to guard against at runtime. Color.White in a short name is the same static property as before. The selection colour still needs both isSelected and enabled to be true to get Snow, and is SlateGray otherwise. The visible check still gates the DrawString.

No other file should need to change for this. The proof is mostly that the project still builds with no ambiguity errors. After that, a quick visual pass across the screens is enough to confirm the result: the title prompt, main menu, difficulty menu, pause, join and instructions screens. Each should look exactly as it did, including the greyed-out menu items and the A icon placement on the join screen. No automated test pins down draw colours here, and this change doesn't call for adding one. The useful check is a clean build plus that side-by-side look.